Assigning a wrapped .NET array slice from the same array (for example `a[::-1] = a` or another slice with `a` itself as the source) gives the wrong result. It only handles two cases: full reversal or a no-op. Self-assignment should behave exactly like assignment from any other sequence.

Today, when the source object is the target array itself, the setter takes a shortcut. A negative step calls Array.Reverse on the whole array. Any other step copies each element onto itself. It then returns 1 without looking at start or length. That is correct only when the slice spans the entire array. A partial or strided slice fed from the same array is either reversed wholesale or left untouched. The shortcut was there so the enumerator would not read slots it had already overwritten.

I'll keep that protection by replacing the source with a Clone of the list and falling through to the normal enumeration path. That path then honours start, step and length as it does for any other source. Because the clone has the same element type, the type check passes, so the "0 means not enumerable" return is never hit for this case. I won't special-case more patterns, since only a snapshot is correct for every slice shape.

The same shortcut probably exists in the other array wrappers, for XmpPackage, ShapeSegment, BezierKnotRecord, int, TiffRational, PointF and others. Each needs the same fix, and the `else` that skipped enumeration has to go.

Tests should cover:
- full reversal from self,
- a partial positive-step slice from self,
- a negative-step slice that does not span the whole array,

and check each result against ordinary Python copy semantics.